The position-handling code in Callemex.SysOrgan uses local variable names that are hard to read and inconsistent with the rest of the class. The query text is held in "s_sql", and the XML builders use "AllInfo" and "s_s" for the overall document and each entry. Anyone reading these methods has to work out what each variable holds. I want these locals renamed to short, descriptive names that follow the class's existing Hungarian-style convention ("sWhereClause", "sOrganId"). The methods must behave exactly as before: same SQL, same XML output, same return values.

Several methods in this class build SQL strings and XML fragments in locals whose names say little. The method that loads a single position with its user list assigns two successive queries to one variable, "s_sql". The first query joins sys_a3 to BAS_A1 three times to get category names. The second query fetches the users linked through sys_r2. Both are passed to DataAccessor.ExecuteReader. The two XML builders, GetAllPosByOrganId and the method just before it, start "AllInfo" as "<POSES>". For each row they build one "<POS>…</POS>" fragment into "s_s", append it, close the document with "</POSES>", and return it. A later method, which checks position names within an organ, builds its query in a local "s_sql" and optionally appends an exclusion for the position's own id.

Nothing here is broken. The issue is readability and consistency. The underscore in "s_sql" and "s_s" does not match names like "sWhereClause" and "sSelfId" used a few lines away. "AllInfo" is the only PascalCase local in these methods, and it does not say that it holds a POSES document. "s_s" says nothing about its contents.

I will rename "s_sql" to "sql" wherever it appears. It holds only query text and is always passed straight to ExecuteReader, so the shorter name is enough. In the XML builders I will rename "AllInfo" to "sPoses" and "s_s" to "sPos". The names then mirror the POSES and POS elements they hold, and the "s" prefix matches the surrounding string locals. I also considered a StringBuilder for the concatenation loop, since building the document with repeated "+" is the obvious thing the code invites. That would change the code's structure, not just its names, and I want this change to be a pure rename that can be reviewed at a glance. The trailing assignment of null to the per-row variable is pointless, but I will keep it, only renamed, for the same reason.

Every change is local to a method body, so nothing outside these methods refers to the old names. I still need to check each method for every use of the old name. In the first method, "s_sql" is reassigned before the second query and used again in the second using block. In the name-check method, the variable is extended with "+=" before use. Missing one use would fail to compile, not change behavior silently, which makes the refactor low-risk. No parameters, public signatures or return types change, so callers are unaffected. I will confirm that no other local or field already called "sql", "sPoses" or "sPos" exists in these scopes, to avoid shadowing or a clash.

Behavior must stay byte-for-byte the same. The SQL text, including the three LEFT JOINs and the concatenated where clause, does not change. The XML markup and CDATA wrapping stay as they are. An empty result still returns "<POSES></POSES>". The comment noting that the user query is not guarded against an empty positionId describes something this rename does not touch. That is a separate question to look at on its own.

A test should pin down the outputs, not the names. For both XML builders, it should check that an empty result gives exactly "<POSES></POSES>" and that rows produce the same concatenated POS entries as today. For the position loader, it should check that the category names and the user list are filled in as before. Since the change is purely lexical, a clean build plus these existing-behavior checks should be enough.